The save system's debug scene and the gameplay log viewer can only be reached from inside the tests, which each build and load their own copy. A developer driving the running game through the command program cannot open them, and cannot put the pointer over a spot in the world without test code. I want the command program to open these developer scenes by name (`scene NAME`) and to point at a world position (`point X Y Z`). The tests should then reach the debug tools the way a developer does, through the same commands.

Today the save-debug test builds its scene privately. A static SaveDebugScene method creates a SaveLoadDebugCanvas prefab with its buttons, input field and output. It also adds a SaveLoadManager in full debug mode with contextVersion 9, plus a Player. The test then registers that builder with StandInPlayer.RegisterScene and loads it additively. The gameplay log tests have their own ViewerScene builder. Neither scene exists for anyone outside those test classes, so a developer at the terminal has no way to open them. The spawner test has the same kind of gap. It moves the mouse with StandInPlayer.SetMousePosition(Camera.main.WorldToScreenPoint(point)), a step the command program cannot express.

My fix is to move both builders into one shared place that the start registers. I also want the program to gain a `scene NAME` command that loads a registered scene additively, and a `point` command for world positions. An alternative is to keep the builders in the tests and only expose RegisterScene more widely. That would still leave the scenes unreachable from a plain session, so I would rather the tests use exactly the commands a developer types. The save test then opens its scene with `Session.Do("scene SaveSystemDebug")`. The spawner test moves the pointer with a `point` command built from `Session.At(point)`, which probably formats the world position as the three coordinates the command expects. Pointing, clicking and waiting then fit in one `Session.Do` call.

Once the builder leaves this file, its UnityEngine.UI using is no longer needed here, and I can drop it. The class summary should now say the debug canvas is the start's debug scene opened beside the program's, not a scene the test builds itself. The gameplay log test class needs the same treatment: its builder moves out, and its summary is updated.

The spawner toggle path deserves care. The path "UISpawner/rctTowers/tglTemplateTower(Clone)" names one of several clones with the same name, so which tower it picks depends on how the path resolves. I will address the second clone explicitly with `#2`. I will also assert that the chosen settings are TowerDronesSettings, so the test states which tower it places instead of relying on order. The rest stays as it is: the placement check that the tower's settings are the chosen ones, the 0.1 distance bound from the point 40 units east of the HQ, and the IsOnGround assertion.

The tests should pin down several things. After `scene SaveSystemDebug`, the canvas appears under "SaveLoadDebugCanvas(Clone)/" and a Player with resources can be found. Pointing through the command and clicking places exactly one tower at the pointed spot. The named toggle really selects the drones tower. The same scene name has to reach both the test and the program's registration, so I will probably keep it as a shared constant.